Marker labels land on the opposite side from what their position flags are meant to say. The flags should work like a text anchor: Right puts the label's right end at the marker, and Above puts its top edge there. Also, labels on Dot markers sit too far from the point. Charts that set these flags place their labels wrongly today.

Right now the label code reads the MarkerPositions flags as the direction to move the text. Right sets left to x + gap, so the text lies to the right of the marker. Above sets top to y − gap − textSize.Height, so the text lies above it. That is the reverse of the anchor meaning we want. The gap is always bounds.Width / 2 + 2. For a Dot marker, bounds probably do not match the small drawn point, so the label floats too far off. I can swap what each flag does in place and keep the flag names, since users set them by name. Dot markers get a fixed gap of 2, and every other marker type keeps the half-width gap.

The rest of the logic stays as it is. With no horizontal or vertical flag, the text stays centred on that axis. If both Left and Right are set, Right wins, and if both Above and Below are set, Above wins, because of the else-if order. The bounds union still uses the final left and top. A test should check these cases:
- Right gives left = x − gap − width.
- Left gives left = x + gap.
- Above gives top = y + gap.
- Below gives top = y − gap − height.
- Corner combinations work.
- The Dot gap is 2.

Existing samples, docs or saved settings that relied on the old meaning probably need a look.